Each curve-upload menu handler (Solvency II, Bermuda, LAGIC, ICS, Singapore RBC, Hong Kong RBC, LICAT, both the full and the base-only variants) carries its own copy of the same upload wrapper. Each copy asks for the workbook, sets the wait cursor, loads the valuation date's stored data, reads the sheets, catches and reports errors, and restores the cursor. The copies can drift apart, and the boilerplate hides what each handler actually does. The wrapper should exist once. Every handler should behave exactly as it does now: same sheet orders, same success messages, same error handling.

Today every upload handler follows one pattern. It calls AskForCurveWorkbook and returns if that gives null. Inside a try it sets Cursors.WaitCursor, calls DownloadedDataOfValDate, and bails out on null. It calls ReadCurveSheets with its own sheet names and bails out on null. Then it does its scheme-specific work and shows a "Success" message through MessageBox2. A catch shows ex.Message under "Error", and a finally puts the cursor back to Cursors.Default. Only the sheet list, the middle block and the success text differ between the twelve handlers.

This is plain duplication. A change to how uploads report failure, or to the order of the preliminary steps, has to be made twelve times, and a missed copy would leave one scheme behaving differently. I want a single private method, UploadCurves, that takes the sheet names and a delegate. The delegate receives the DownloadedDailyData and the DataTable array and returns the success message. UploadCurves keeps the try/catch/finally and the early returns, and it shows the returned string under "Success". A Func returning a string fits better than an Action that calls MessageBox2 itself, because then the message box lives in one place and the delegate only describes the result. I considered a base class or a table of scheme descriptors. Those seem heavier than needed when the variable part is arbitrary code that touches form fields such as SIICurveSets, licatCurveSets and RefreshCurveSetsForCheck. A lambda captures those naturally.

The behaviour has to stay identical. The success message box is only reached if the delegate returns normally. An exception from the delegate still goes to the catch and shows the error, and the cursor is still reset in finally. The early returns for a null day data or null sheet tables still happen inside the try, so the finally still resets the cursor exactly as before. Cancelling the file dialog still returns before the cursor changes. One subtle point is ordering. Previously the success box came after RefreshCurveSetsForCheck, inside the same try. Now apply runs to completion first and its string is then shown, so the order is the same.

Each handler keeps its sheet order literally, including the reversed ICS.CurveSetNames for ICS, which I still compute before the call. The delegate keeps indexing theDTs by the same positions, so the order comments stay accurate. The local theSheetNames variables can fold into the call except where the value is computed. The LICAT base handler is the last one in the file, so the helper naturally takes its place, and the LICAT base logic moves into a lambda above it.

Nothing outside this file should need to change. The handlers keep their public signatures and names, so any designer wiring is probably unaffected, though that is worth confirming. DownloadedDailyData and DataTable must be the types that DownloadedDataOfValDate and ReadCurveSheets actually return. I should check that, along with whether System.Data and System are already imported for DataTable and Func.

A test should check a few things, ideally with the dialog and message box stubbed if the form allows it. A cancelled file choice changes nothing. A missing day's data or an unreadable workbook leaves the stored curve sets untouched. An exception thrown mid-apply yields the "Error" box and restores the default cursor. A successful upload for a sample scheme, say Solvency II and LICAT base, shows that scheme's exact success text and replaces its curve sets.